The CDebug setting stored in PlayerPrefs under "CoreSystem_CDebugSetting_Data" is read as a Resources asset name. A stored value like "0:0:1" therefore never switches null warnings on. The stored value should be honoured when present, with a fallback to the bundled CDebugSetting asset otherwise.

Right now the setting getter reads "CoreSystem_CDebugSetting_Data" with a default of "CDebugSetting" and passes the result straight to Resources.Load. A pref holding encoded data such as "0:0:1" makes that load find nothing, so the setting never reflects what was saved. I'll branch on whether the pref is empty. If it is, I load the "CDebugSetting" asset. If not, I build the setting from the stored string through GetCDebugSettingEditor. That is better than keeping the pref as an asset name, because the tests already write data strings through Reset.

The tests need to pin down both directions. Reset("0:0:1") should give NullEnabled true. Reset("0:0:0") should give false. The old Reset("Missing") only passed by accident, since it was a bogus asset name, so it becomes "0:0:0". I'll also cover Reset(null) after the JSON resource is deleted. That probably clears the pref, so the code takes the Resources path, and NullEnabled should come back false.